The generation status endpoint reports `isGeneratorRunning` backwards. It says the generator is idle while a report is still being built, and says it is running once the status text reads "Completed". Clients polling for completion cannot trust the flag. It should be true only while generation is actually in progress.

The status method computes `generatorRunning` from `Generator.ShowReport.Text` and the percent complete. It returns 0 when the text does not contain "Completed" (`IndexOf(...) < 0`) or when the percentage is at or above 100. Otherwise it returns 1. That comparison is inverted. While work is underway and below 100 percent, the flag is 0. After the label says "Completed", it is 1 unless the percentage also reached 100. The fix is to flip the comparison to `>= 0`, so either a "Completed" label or a full percentage means not running. The duplicated percent expression can stay as it is.

The existing test polls only on `error` or the "Completed" message, so it never looks at the flag. I'll also stop polling when `isGeneratorRunning` goes false. Then I'll assert no error, the message "Completed", and the flag false. With the old logic, the flag reads false early, polling stops before completion, and the message assertion fails. One edge case needs watching: percent can reach 100 before the label changes, which could make the message check flaky.